Several print-job operations misbehave. Job detail requests return information about jobs the caller is not allowed to see in their queue. When a payment transaction cannot be created, the remaining per-job payment processing, including the spool editor update, is skipped. Previews requested with only a width or only a height come out with a distorted aspect ratio. Reverse-sorted job listings show the wrong jobs on each page. Each of these should behave correctly, because users see wrong data, wrong images, and incompletely processed jobs.

In `GetInfos`, `GetSelectedJobs(token, idlist)` resolves the requested ids, and the result is serialised without asking each job's queue whether it is visible to the token. I filter the list in place with `Queue.IsJobVisible(token, j)` right after selection, before the response is built, so hidden jobs are dropped quietly rather than failing the whole call. In the payment loop, a null result from `TransactionPerform` currently hits `continue`, which skips the spool editor block and everything after it for that job. I only want to guard the `transactions.Add` and `SetPaymentTransaction` calls on a non-null transaction and let the rest of the body run. Whether the later steps behave sensibly with no transaction attached still needs a look.

The preview sizing has the ratio upside down. When only a width is given, height is computed as page width times requested width over page height, which is the inverse of the page's aspect. The right value is page height times width over page width, and the same mirrored fix applies when only a height is given. A page format with a zero dimension would still divide by zero, as it does today. The existing `<= 0` check comes after, so it does not prevent that.

For reverse paging, the current loop takes the forward slice starting at `from` and just reverses it inside the page. So the first reverse page shows the first items backwards instead of the last items. Indexing from the end with `sortedJobs.Count - 1 - from - i` fixes that. It stays in bounds only if the page length is capped at `Count - from`, which I should confirm. Tests should cover a reverse first page and a partial last page, a width-only and a height-only preview on a portrait page, invisible ids being filtered out, and a null transaction still reaching the spool editor.